When a vendor's ledger is generated from the contact screen, it is not a payables ledger with the reconciled box as shown. The request should carry the selection that matches the contact, here "supplier", and leave reconciled unticked unless the user ticks it.

Today the contact screen maps GenerateEnum 1 to the enum member `supplire`. Its text matches no server value. The model parser's own fallback comment already expects that any text other than customer or supplire becomes the combined selection. The create request also takes result_selection from `_item.result_selection`, not from `_customerType`, which the screen worked out for this partner. On top of that, right after `imgCheck.Selected` is set from `_item.reconciled`, the code forces `_item.reconciled = true`. So the checkbox shows unticked while true goes to the server.

I'm renaming the enum members to `supplier` and `customer_supplier` so that `ToString()` gives values the server accepts. I'm sending `_customerType.ToString()` as the selection and dropping the forced reconciled. The view model, the model parser and the comments that name these members have to follow the rename. The test opens Pine Supplies, checks that the screen shows "Payable Account", prints, and asserts that the newest partner ledger record has result_selection "supplier" and reconciled false.